Callers of the network helpers must always pass a param to the callback form of `PostPacket`, and both a callback and a param to `ConnectingPostPacket`, even when they need neither. That forces noise at call sites. Both should be callable with just the packet, or the packet and callback.

Today the callback form of `PostPacket` posts the packet and then starts `PoskPacketWithCallbackCo` on `MainScreen.self`. It requires `callBack` and `param` in every case. `ConnectingPostPacket` shows the connecting object, asks for a reconnect to `TitleTask.m_pIP`/`m_wPort`, and requires the same two arguments. I will give `param` a default of null in `PostPacket`, and give both `callBack` and `param` defaults of null in `ConnectingPostPacket`. I prefer this to adding more overloads, because a one-argument `PostPacket(ProtocolBase)` already exists. C# overload resolution still picks that one-argument form for `PostPacket(msg)`, since it needs no omitted optionals. So existing single-argument callers keep their behaviour.

The risk is in `ConnectingPostPacket(msg)`, where the callback is now null. I still need to check whether the code after the reconnect, or `PoskPacketWithCallbackCo`, invokes the callback without a null check. If it does, it needs a guard. Call sites elsewhere still refer to `NetworkTasks.NetworkTask`, so those references must be updated too. Tests should pin three things: `PostPacket(msg)` still routes to the plain overload; `PostPacket(msg, cb)` delivers a null param; `ConnectingPostPacket(msg)` runs without throwing.